The sound and UI APIs carry misspelled method names, such as "Auido" for "Audio", "Refesh" for "Refresh", "Repalce" and "Ranage". Callers like the river water/shore handling have to use the typo'd names, which makes the code hard to search and easy to get wrong. The misspelled names should be corrected everywhere they are declared and called, with no change in behaviour.

When the local player enters or leaves the river, the handler sets MoveSpeedPercent, stops the run sound with StopAudioPlayerRunSFX, and then calls GenerateAndPlayAuidoPlayerRunSFX with either "Audio/sfx/player_run_river" or "Audio/sfx/player_run". The misspelling sits next to the correctly spelled Stop and Play methods. That inconsistency is the whole problem here, and nothing about the audio logic is wrong.

I am renaming the methods themselves rather than adding correctly named wrappers, because wrappers would leave two names for one operation. So the SoundManager declarations have to change along with every caller. That means Actor, SoundTrigger, CureInfo, SkillManager, UISkillButton and the ManagersTests suite, plus RefeshHp in the role info and its callers such as AIActor, and PauseAuidoPlayerRunSFX. Any reflection or SendMessage use of the old names, or scene and prefab bindings, would fail silently, so those probably need a look. The existing tests should keep passing once they are updated to the new names, which shows that behaviour is unchanged.